The arrow-impact code compares skill IDs, skill subtypes and hit layers against a mix of unrelated enums (CombineObjs, ArrowType, ClientHit) that other scripts do not use. Because of this, the splash, shake, head, horse and combo reactions are hard to follow. They may also disagree with how the enemy, guide, ZiYa and UI scripts read the same values. Every place that interprets an arrow's subtype or a hit layer should use one shared definition, so that head, mount and body hits get the same camera and effect feedback everywhere.

Right now GameArrowFly decides several things from enums that are unclear and seem unconnected to the rest of the project. It plays the player arrow splash when mShootInfo.mArrow equals CombineObjs.EAR_HEADHUNTER_ARROW. It sets isHead when the skill's mSubTypes equals ArrowType.HURT_TYPE_MODEL. It chooses HeadInjury, the horse shake or plain Injury from ClientHit.HIT_HEAD and HIT_HORSE. It plays the combo injury effect on ClientHit.HIT_BODY_COMBO. Meanwhile GameEnemy, PlayerDamageShow, GuideEnemy, GameChargeBar and GameWeaponBar are moving to SkillDataManager.SubType and Defines.PlayerLayer. If these scripts each read the same numbers through different enums, the arrow colour, aim sound and hit sound can disagree with the camera feedback for the same shot.

I will point each comparison at the shared definitions. The splash check uses Defines.HuntSkill.HS_SPLASH_ARROW. The shake check uses SkillDataManager.SubType.ShakeArrow, and I will update the comment above it to match. Head hits use Defines.PlayerLayer.CHARACTER_HEAD in both the camera choice and the PlayInjuryEffect argument, so the two tests stay identical. The horse branch uses MOUNT_HEAD, and the combo effect uses CHARACTER_BODY. I could add more aliases in the old enums instead, but that keeps two sources of truth, and that is the problem I am fixing.

Some behaviour differences need care. Only MOUNT_HEAD takes the horse camera path. A MOUNT_BODY hit falls through to the generic Injury call, and I should confirm that is what we want. The combo effect now depends on a plain body hit, so every CHARACTER_BODY hit probably triggers it. I need to check that this matches the intent behind the old combo layer. The casts stay uint here while other files cast to int, Int16 or Byte, so I should check that the underlying values fit each width. Before removing anything, I still need to search the project for remaining uses of CombineObjs, ArrowType and ClientHit.

A test should feed in a hit for each layer and check the results. CHARACTER_HEAD and shake-arrow skills should both give HeadInjury and a head injury effect. MOUNT_HEAD should give the horse camera call. CHARACTER_BODY should trigger the combo effect. Other layers should fall to Injury. The splash arrow ID should trigger PlayerArrowSplash, and arrow 0 should skip the skill lookup.